The render quad generator is hard to read in places. Some local names are cryptic, such as `oo`, `ada`, `ua` and `rr` in the model rotation and face UV rotation code. Some parameters are copied into locals like `texturesFinal` and `backfaceCullingViewpoint1` for no clear reason before being captured in lambdas. These names hide what the math does, so anyone maintaining block model rendering has to reverse-engineer it. I want the code made readable, with descriptive names and no redundant copies. Rendering output must stay exactly the same.

The class currently has two multipart overloads, `GetQuadsWithTextures` and `GetQuads`. Each copies its incoming parameter into a local, `texturesFinal` and `backfaceCullingViewpoint1`, and then captures that local in the `Select` lambda. Neither parameter is reassigned anywhere in those method bodies, so the copy protects against nothing. Capturing the parameter directly gives identical behaviour. The extra local only makes a reader wonder whether something mutates it. I'll drop the copies and pass `textures` and `backfaceCullingViewpoint` straight into the lambdas.

The model-reference rotation block is the worst for readability. It declares `Point3D oo = new(8, 8, 8)`. Then it has three near-identical branches for X, Y and Z, each building `Angle ada` from the reference's degrees and `Vector3D ua` as the unit axis. Each branch rotates every point in `rotated` about `oo` by `-ada`. The point is the centre of a 16-unit block, so I'll call it `blockCenter`, and the pair becomes `rotationAngle` and `rotationAxis`.

I considered folding the three branches into one loop over (value, axis) pairs. That would change structure rather than names, and the order X, then Y, then Z matters because rotations don't commute. I'll keep the three explicit branches so the sequencing stays obvious. The goal here is a pure rename.

In the face UV rotation, `rr` is `(face.Rotation / 90) % 4`, the number of 90-degree steps the UV corners shift by. I'll call it `quarterTurns`. The arithmetic stays the same: copy `points` into a temporary span, then write `uvs[v]` into `points[(v + quarterTurns) % 4]`. One edge case is a rotation that isn't a multiple of 90, which integer division truncates. Another is a negative rotation, where `%` can go negative in C#. Both behave exactly as before, since only the identifier changes. The rename shouldn't be used to slip in a behaviour change.

The same naming cleanup is worth doing elsewhere. In `RefHolder<T>.Create`, the parameter `e` becomes `itemRef`. That parameter is positional in practice, but I should probably still check whether any call site passes it by name, because renaming a public parameter would break named arguments. The other files in this sweep need the same care. Any public member or parameter whose name changes needs its callers checked.

For tests, the useful thing is a regression check that rendering output is unchanged. First, generate quads for a model reference with non-zero X, Y and Z rotations and compare vertex positions against known expected values, which pins the X-Y-Z order and the rotation about the block centre. Second, cover a face with a rotation of 90, 180 and 270 and assert the UV corner permutation. Third, check that the multipart overloads still forward the textures dictionary and the culling viewpoint to each part, including when they are null. The empty-model early return in `GetQuads`, taken when the element count sums to zero, should also still yield an empty result.